In the report tab, the NPC espionage branch stores its outcome in a local called `won1`. The name doesn't say what it means, which makes this branch harder to read and review. The flag should carry a name that states it is the NPC espionage result, and the report should behave exactly as it does now.

In the `ReportKind.NPCEspionageReportKind` case, the code reads `npcEspionageReport.BattleResult` and compares it to `BattleResult.AttackersWon`, then stores the result in `won1`. That one boolean has three uses. It goes to `FillInfo` for the attacker side. Its negation goes to `FillNPCInfo`. It also gates the block that fills the stolen loot under `PersonalReportBlocksTitles.Result`. The trailing "1" suggests a sibling variable, but nothing here needs one, so the name is noise. It also makes the `!won1` passed to the NPC side easy to misread.

I'll rename it to `npcEspionageWon` and update all three uses, including the negated one. Other names in the case block could clash, since C# switch sections share a scope. The ruin espionage case or any other case may already declare a similar local, so I need to check those before settling on this name. The change is purely a rename. It shouldn't alter the win/loss display or the loot output, and a quick check of a won and a lost NPC espionage report should confirm that.